WriteValues routes its save callback through a local FileAction variable that is always null when the method starts, wrapped in a "handler ?? (handler = ...)" expression. That makes a simple save hard to read. I want the callback written straight into the SaveAsync call, with the save behaving exactly as before.

At present WriteValues declares a local FileAction handler set to null. Inside the guard on Splash.gamer and Game1.saveDevice.IsReady, it passes "handler ?? (handler = delegate(Stream stream) {...})" to SaveAsync. The local is fresh on every call and nothing else assigns it, so the null check always falls through. The delegate is just created and passed. The caching pattern does nothing except add noise. I could keep the local and assign it before the call, but that is still pointless indirection. I'll pass the anonymous delegate directly as the last SaveAsync argument and drop the variable. I'll do the same in the sibling WriteValues in the Bugs namespace so the two stay alike.

The delegate body is untouched. The StreamWriter still writes each value in turn, and the arguments before the delegate, including "SaveGame.sav", stay as they are, so the save file format cannot drift. The only edge case is the guard. When the gamer is null or the device is not ready, nothing is saved, as before. A test should check that a save followed by a read round-trips every value in the same order.